Patient matching misbehaves in several ways. When two patients share first name, last name and birth date, the matcher quietly picks one of them instead of reporting no clear match. A lookup with no first name fails instead of matching on what it has. Creating a patient without a middle name fails. A loaded patient read through a plain `Patient` reference shows an empty ID in its text form. Matching should find a patient only when the match is unambiguous, and each of these inputs should be handled.

Today `NxPatient` hides the base `ID` with its own int property, and its constructor sets only that one. Any code holding a `Patient` reference, `ToString` included, sees a blank ID, which is why the test expects "Bob  Lee; ID: , ...". I am setting `base.ID` to the text of the int in the constructor. That is simpler than removing the hiding, which other code probably relies on. The ToString expectation becomes "ID: 2" and should pin this down.

In the matcher, `@first` and `@last` are built straight from the source patient. When First is null the parameter probably goes out with no value and the query fails, so I am passing `DBNull.Value` instead. The name-plus-birth-date clause then matches nothing, and the lookup has to succeed through a later step. I want a test that matches on last name and birth date alone and gets patient 1, so that fallback is exercised. The same clause currently accepts `Count >= 1` and returns `patIDs[0]`. With two identical Ann Lees it would quietly pick one, so I am requiring exactly one.

Creating a patient passes `pat.Middle` as-is. With a null middle name that probably fails the same way, so I am sending an empty string. To test both points, I create a second Ann Lee born 1980-05-06 with no middle name, check that `Middle` comes back as "", and check that matching Ann Lee by that birth date returns null. This assumes no later step picks one of the two, so the null result needs to hold end to end. The earlier assertions, such as "Anne" still resolving to 1, must run before the duplicate exists.